The permissions filter in the data filter controls packs selected permissions into a string and parses them back by their plain name. Names are probably not unique, so a restored filter can resolve to the wrong permission. Filters should round-trip reliably using an identifier that is actually unique.

Right now the pack method passes each permission's Value to PermissionsExpressionLink.PackValueStr using UniqueIndexType.Name. The parse method splits the string on PermissionsExpressionLink.SeparatorArr and, for each token, takes the first entry in avaliablePermissions whose Value.GetUniqueIndex(UniqueIndexType.Name) matches. It then drops anything that equals Default. If two permissions share a name, FirstOrDefault quietly returns whichever comes first, so the filter restores the wrong permission. I'll switch both the pack path and the parse path to UniqueIndexType.UniqueName. They have to change together, or packing and matching will disagree and every lookup will fall through to Default.

Existing stored filter strings that hold plain names will probably stop matching. They'll be filtered out as Default rather than cause an error, and I'll check whether that is acceptable. I also need to confirm that UniqueName exists on UniqueIndexType and is handled by PackValueStr and GetUniqueIndex, and look at other uses of this link. A test should round-trip two permissions that share a name and check that each comes back distinctly.